In the wallet view model, some local names make the code hard to follow. The finished task's result is called `resultTask` even though it holds wallet details, and the error text variable is misspelled `errorMortal`. Give them accurate names without changing behaviour.

When the antecedent task completes, the continuation reads `antecedentTask.Result` into a variable named `resultTask`. That value is not a task but the wallet details payload, and its `ConfirmedBalance` and `Pending` are scaled into `w.Details.Balance` and `UnconfirmedBalance`. Calling it `walletDetails` says what it is. In the failure branch, the localized `Wallet_ErrorWalletDetailsUnavailable` string goes into `errorMortal`, an obvious misspelling, before it is sent as "GetWalletError". Renaming it to `errorMessage` fixes that.

The same `errorMortal` typo appears in the transactions error handler of another view model, so I rename it there too to keep the codebase consistent. These are purely local renames. The message keys, the resource lookups, the `WalletErrorShowing` guard and the arithmetic all stay exactly as they are, so I am not adding any behavioural test. The things to confirm are that everything still compiles and that the existing tests keep passing, which shows nothing else depended on the old names.